In the dungeon window's setup code, the local that holds the recommended level for the chosen difficulty is named `tag`. That name says nothing about its purpose, and readers can mistake it for a UI tag or flag. The variable should be renamed so its meaning is obvious. Displayed text and behaviour must stay exactly the same.

The method stores `vO`, fills the name and energy labels, and then switches on `model`. For 1 it takes `vO.bastLevel` and the drop from `mapVO.dropid`. For 2 it takes `vO.middle` and `dropid1`. For 3 it takes `vO.difficult` and `dropid2`. The chosen number goes into a local called `tag`, which starts at 1. It is then appended to the "FUBEN_WINDOW_RE_LEVEL" text in `labRCLevel`. The value is plainly a recommended level, and `tag` hides that. I'll rename it to `rcLevel` so it matches the label it feeds.

This is a pure rename. The default of 1 stays, so any other `model` still shows level 1 and leaves `dropvo` null. The switch cases and the label concatenation keep the same logic. The variable is a method-local, so nothing outside needs editing. I'm deliberately not touching the odd field names like `bastLevel`, because those live on the VO and a rename there would spread further. A test isn't really warranted. A quick check that the label still shows the right level for each of the three models is enough.